The 3D-to-2D export form no longer compiles against the current AxisVM COM type library. Indexed properties such as the load case UID, name, group and type, and the IndexOfUID lookups on nodes, members, lines and domains are no longer reachable the way the code calls them. Several enum members it uses (load case types, load group types, spring parameters, reference types, coordinate system, line type, distribution type) have different names now. The load case copying, base springs, column loads, wall line supports and line loads should build and behave as before against the new library.

This part of the form copies load cases with a "3D2_" prefix, builds one spring set called "baseStiffnesses", adds local nodal supports under columns, puts column loads on domains as concentrated vertical forces, places edge supports along wall lines and creates line loads. It talks to the AxisVM interop through indexed properties such as AxLoadCases.UID(i), Name(i), GroupID(i), LoadCaseType(i) and IndexOfUID(uid), and through enum members like ELoadCaseType.eLoadCase_Permanent, ESystem.eGlobal and EReferenceType.eRefLocalSystem. Against the current type library none of this resolves, so the project does not build.

The cause is the interop surface. Parameterised COM properties now have to be called through their accessor methods, get_UID, get_Name, get_GroupID, get_LoadCaseType and get_IndexOfUID, and the enums carry new prefixes: lgt for load groups, lct for load case types, spt/spdoft/spdt for springs, rt for references, sys for systems, lt for line types, dt for distributions, lb for ELongBoolean. I could wrap the library in a small adapter so the old call sites stay as they are. But nearly every call here is a one-line property read, and a wrapper only adds a layer that has to follow the next library change too. So I rename at each call site and change no logic.

Most renames map one to one. The enums need judgement, and I choose the closest member in the new library for each. A case in a group other than permanent, prestress or fatigue, or a case with no group, is added as lctStandard. The ground-acceleration test becomes lctDynamic. The spring set uses sptNodal, spdoftAll and spdtKelvin. Both support references become rtVector, which suits the fact that they are filled through RRefData.Vector. Column loads use sysGlobal. The line geometry uses ltStraightLine3d, and the line load distribution uses dtGlobal. Each of these still needs a check against the library documentation, because a wrong pick compiles without error and only shows up as different model data. The comments that say "permanent cases" describe the intent; whether lctStandard is the right value for that intent is the question I most need to settle.

Control flow stays as it is. UIDs are still collected before any case is added, so the new cases are not copied again when they raise Count. lCaseExpPair still stores UIDs and converts them back with get_IndexOfUID when loads are created. A missing member in AllAxMembers keeps its existing handling, and LinesOfMember can still be Nothing when the TryGetValue lookup fails, as the comment there describes.

The same migration has to go through the rest of the form in the same pass. That covers domain contour reading, column detection with ELongBoolean.lbTrue, section count and member force reads, saving with lbTrue and lbFalse, domain selection, and the wall section resultant calls. Those calls used to leave the analysis type argument empty and now have to pass EAnalysisType.atLinearStatic explicitly. Anything else in the project that calls the AxisVM library probably needs the same look.

For testing, the build itself is the first check. Beyond that I want a small model with grouped and ungrouped load cases, including a ground-acceleration case, exported with cbNewLoadCases on and off. The test should pin down the names, types and groups of the copied cases, the spring values of 10 with C = 1.0, the support reference direction, that column loads land as Fz at the node coordinates in the mapped case, and that line loads keep their distribution and case.